The host harness keeps its own static references to the sound and quit buttons alongside the Table reference. That is two extra pieces of state that can drift from the scene, for example if the table is rebuilt or the buttons are renamed. The "sound" and "quit" commands should keep clicking the correct buttons on the current table. The host should hold no copies of objects the scene already owns, so the harness stays small and tied to the live hierarchy.

Right now the build step creates the sound and quit buttons with AddButton under root, named "SoundButton" and "QuitButton". It stores their GameObjects in the static fields SoundButton and QuitButton, and the command loop clicks those fields. Table keeps a reference only to the sound button's Text, because ToggleSound needs it. The cached fields are not needed for anything the scene does; only the command dispatch reads them. They are extra state that has to be kept in step with whatever the scene currently holds.

I'm dropping both fields. The "sound" and "quit" commands will resolve the buttons by name with Table.transform.Find at click time, the same way the build step already finds "Text" under the sound button. That ties the lookup to the live table. I could add SoundButton and QuitButton members to GameplayScene the way BetButton and DealButton exist, but that changes another file for objects the gameplay script never uses. The build step becomes a single chained AddButton call that keeps SoundButtonText set. The quit button's return value is ignored.

One caveat: Transform.Find only searches direct children by name. So the lookup works only if root is Table's GameObject, or Table's transform is the buttons' parent. I need to confirm how root relates to Table before relying on it. If Find returns null, the command throws instead of clicking. A test should send "sound" and check that SoundButtonText flips. It should also send "quit" and check that the Quit flag or QuitButtonClicked path fires.